Pinging a system URL reports failure when the server demands a logon, such as a 401, because only 2xx answers count as reachable. The ping carries no credentials, so a logon demand still proves a service is there. Only a missing resource or a server error should count as a failed ping.

Right now PingResult.Ok comes from response.IsSuccessStatusCode, so any non-2xx status counts as a failure. A ping goes out without any logon. A backend that protects the URL answers with an authentication demand, and the ping then wrongly says the system is unreachable. I could special-case 401 and 403. Treating every status below 500 as reachable, except 404, matches the intent better: something answered at that path. So I set Ok when the status is not NotFound and its numeric value is under 500. That covers redirects, and it still flags a wrong path (404) and server faults (5xx). Transport exceptions still go through the existing catch.

The doc comment on Ok has to describe the new rule. HttpStatusCode probably needs System.Net in the using list, which still needs a check. Tests should check that 401 and 302 give Ok true, and that 404, 500 and 503 give false.